The row set extension shows users a lot of hard-coded English: warnings about incomplete generated row sets and overwritten rows, the confirmation dialog when picking a Report Group Set, and the errors for a missing report style, group set or style level, a conflicting report class, and bad base row or formula references. Because these texts are literal strings, none of them can be translated, and several duplicate wording used elsewhere in the module. Every user-facing message in this code should come from the module's localizable message class, so that translations apply and each text is maintained in one place.

The row set extension builds its user-facing text from inline string literals. The RowSelected handler warns that the generated row set may be incomplete and appends the distinct account class IDs through string interpolation. The RMRow handler warns that non-manual rows will be overwritten. The FieldUpdated confirmation asks through Base.RowSet.Ask with a literal "WARNING" header and a long body. The report class check raises a PXSetPropertyException with a literal. Generation throws PXExceptions for a missing style, a missing group set, an undefined level, and unresolved base row or formula references. The expand dropdown already passes "Hide Class" to PXLocalizer.Localize with IQMessages as the context, but it passes the raw text rather than a constant.

The cause is plain. Acumatica's localization collects strings from message classes, and literals scattered through handlers never reach the translation tables. Some texts are also repeated elsewhere in the module. The level message and the formula-group message, for example, appear in the group set graph too, so the same string is maintained in two places. The fix is to use an IQMessages constant everywhere a user sees text. The other files touched alongside this one (the group set graph, the style graph, the data source attribute and the preset import) get the same treatment, so MissingLevel, FormulaGroupMissing and Hidden are probably shared constants there.

I reference constants instead of wrapping each literal in PXLocalizer.Localize at the call site, which is what the expand dropdown already does. PXException and PXSetPropertyException localize their message against the declaring message class when given a constant, and a constant keeps the text defined once. For the expand dropdown I keep the explicit PXLocalizer.Localize call, because PXStringState needs already-localized labels, and I swap only the literal for IQMessages.Hidden. The Ask header "WARNING" becomes a constant of its own, RowSetGenerateWarningUpdateHdr, so it can be translated as well.

The incomplete-row-set warning needs care. It currently interpolates the joined class list into the end of the sentence. I switch to concatenating IQMessages.MissingGroupClasses with string.Join. That means the constant has to carry the trailing colon and space, or the list will run into the text. Localizing a prefix and appending data keeps the IDs out of the translated part, which is what I want. For the parameterized messages (MissingLevel, BaseRowClassMissing, BaseRowGroupMissing, FormulaGroupMissing) the {0} placeholder must stay in the constant, because the exceptions still pass maxGroupLevel + 1, baseRow.Value or groupName as arguments. I also have to make sure the constant's text matches the old literal wherever it is shared. The old RMRow warning contains a typo ("overwriten") and a doubled space. Whether the constant preserves those or cleans them up is a wording choice, but it changes the stored text, and existing translations key off that text.

Beyond this file, IQMessages must declare every constant I reference: MissingGroupClasses, RowSetGenerateWarningSelect, RowSetGenerateWarningUpdateHdr, RowSetGenerateWarningUpdate, ReportClassConflict, GroupSetOrStyleMissing, Hidden, MissingReportStyle, MissingGroupSet, MissingLevel, BaseRowClassMissing, BaseRowGroupMissing and FormulaGroupMissing. That class probably needs the PXLocalizable attribute and const string fields for the localization tooling to pick them up. I still need to check that it has them.

No logic changes here: the conditions, the revert on a No answer, and the clearing of e.NewValue all stay as they are. Tests should confirm that each path still yields the same English text as before. The checks are: generation with a missing style, a missing group set or too few style levels; base rows pointing at an unknown class or group; and formulas naming an unknown group. The missing-level message should still show the computed level number, and the incomplete warning should still list the distinct class IDs after the prefix. A check with a translated locale would confirm the strings are now picked up.